When I change a key's text or bounds on a layout the keyboard is already using, nothing changes on screen. The keyboard keeps drawing the old key until something else forces a repaint. Editing a key of the shown layout at runtime should repaint the keyboard right away, so that label or geometry tweaks made in code become visible.

Today the KeyDescriptor setters for Bounds and KeyText only store the value. The key has no link back to anything that draws it. A Layout knows its owning collection through m_Owner, which is set in OnInsertComplete when the layout is added. A key has no equivalent, so it cannot announce that it changed. I'll give KeyDescriptor an internal back-reference to its Layout, filled in by OnInsertComplete for every key in the layout's KeyDescriptors. I'll also add an OnRefreshKeyRequired on the owner that raises a per-key event carrying a KeyDescriptorEventArgs. The Bounds and KeyText setters then call it when both links exist. A key that is not in a layout, or whose layout is not yet added, stays silent. Raising a per-key event rather than OnRefreshRequired lets the control decide how much to invalidate. I still need to check that the keyboard subscribes to RefreshKeyRequired. I also need to check that keys added to a layout after it was inserted get their owner set too, which probably isn't covered yet.

A test should hook Paint on the keyboard, change a key's KeyText and then its Bounds, and expect exactly one paint per change.